Several data classes each carry their own private copy of the same "build command, bind the id, open a connection, fill a DataSet" helper. The copies name the parameter differently (@id in some, @p0 in others). Only some of them can run on a caller's connection or transaction. The lookups should share one query path so they behave the same and stay maintainable.

In this class, getBillMastByBillMastID and getVoucherByBillMastID both go through a private static query(sql, id). That helper creates a DataBase, builds a command from the SQL, and binds the id as a string parameter named @id. It then runs the command on a fresh connection inside a using block. The account and party classes have near-identical copies of this helper. The business-rules copy also uses @p0 and can run on a transaction. The drift comes from duplicating the helper instead of sharing one.

I'm replacing every copy with a shared static DataBase.Query that takes an optional connection, an optional transaction, the SQL, and positional values bound as @p0, @p1 and so on. Here I pass null for both the connection and the transaction, and rename @id to @p0 in the SQL. That rename is the edge case: a missed placeholder would leave a parameter unbound. I still need to check that Query disposes the connection it opens itself, the way the old using block did. A test should confirm that each lookup returns the same rows as before, including the voucher filter R = 0.